In the change-head popup, opening it or switching between the avatar and frame tabs only sets the name label. Sometimes it also hits a null reference when nothing was pre-selected. The full head info panel should show consistently for the selected or current item, and tab switching should never crash.

In the refresh path near the top, when there is a `select` (or a fallback `cur`), the code calls `OnSelectItem` and then writes only the colored avatar name into `label_name` through `Language.ValueForKey`. The other path, after a tab toggle, calls `ShowHeadInfo(preSelect.curAvatar)`, so the two paths present the selection differently. That tab-toggle path also dereferences `preSelect` unconditionally, which throws when no item has been pre-selected yet.

I'll replace the label-only writes with `ShowHeadInfo(select)` and `ShowHeadInfo(cur)` so both paths go through one display routine. That means `ShowHeadInfo` probably needs to set the name itself; I still have to check that. In the tab path, I'll keep `preSelect.curAvatar` when it exists and otherwise fall back to `select`, skipping the call when both are null. A test should toggle tabs with no prior selection and confirm there is no exception and the info panel matches the selected head or frame.